After the window is closed to the tray and shown again, a row from a hidden tab ends up in another tab's saved list, so the lists get corrupted. Hiding and showing from the tray icon or its menu must leave every tab's list unchanged.

The test for hiding and showing from the tray starts with empty lists, so it cannot catch data moving between tabs. On Mono, changing ShowInTaskbar on hide and show re-creates the grids' window handles. The grids then commit any open cell edit, even an unchanged one. DataGridView1_CellValueChanged and its siblings then save that row to the file of the current tab, not the one it came from. Load is also raised again on each re-creation. I'm guarding Form1_Load so its work runs only once. I'm cancelling the open edit whenever a grid's handle or binding context is created again, as LoadQCBS already does. Trying to filter out the wrong write inside CellValueChanged would be more fragile than stopping the commit.

The test should start with one row in tab 1 and one in tab 2. It closes to the tray, shows the window again, and switches to the second tab. Then it checks that tab 1 still holds only "A####a" and tab 2 only "B####b". The update question moves ahead of the start-minimized timer for a different reason: a tick while the question is open would hide the form inside Load, which the show after Load undoes.